The code generator's log writer builds its log file path from the "temp" environment variable. When that variable is missing, which is likely under Mono outside Windows, the log lands at a rootless path. Exceptions and log text should go to the system temp folder on both Windows and Mono.

Today WriteException and WriteLog each build their path as GetEnvironmentVariable("temp") plus a backslash and "DNCG_Log.log". On Windows that works because variable names ignore case. Under Mono on other systems the name is case-sensitive and probably unset, so the result is just "\DNCG_Log.log". I'll ask Path.GetTempPath() for the folder instead, since it knows the platform's conventions. I'll put that once in a single internal LogFilePath property so the two methods can't drift apart again.

GetTempPath ends with a separator, which is '/' under Mono, so I trim any trailing '\' or '/' before adding the file name. That avoids a doubled separator. I keep the backslash before the file name because WriteLog creates the directory only when the path holds one, and that logic should keep working as is. How the backslash behaves on Mono's file system still needs a look.

A test should pin that LogFilePath starts with the temp folder and ends in DNCG_Log.log. It should also check there is no doubled separator. Because the property is internal, the test project may need InternalsVisibleTo.